After logging in, the first click into the navigation tree of the main window makes the tree take the focus, and that alone can select a node and open a screen the user never asked for. Also, after Log Out closes all open screens, the navigation tree stays visible even though nobody is logged in. The wanted behaviour is that focusing the tree selects nothing; only an actual node selection opens a screen. Logging out should hide the tree again, matching its hidden state at startup. Otherwise users get unexpected screens and see navigation without a login.

The existing test `TreeNodeOpensItsScreenAndLogOutClosesIt` checks the startup state: the `uebMenu` explorer bar is disabled and `utMain` is hidden. It then selects `Nodes(0)` directly, expects the Gift Cards screen and ribbon tab, logs out and checks that the MDI children are gone. It never gives the tree the focus, so it cannot catch a selection the tree makes by itself when it becomes focused. It also never checks `utMain.Visible` after logout, which is why a tree left showing goes unnoticed. I expect the tree to activate and select a node when focused. The selection handler in the main form then opens the matching screen. That part still needs a look in the form code.

The fix belongs in the main form, probably in its focus handling and in the log-out path that already clears the children and the operator password. The test should drive the tree the way a user reaches it. I enable `uebMenu` and show `utMain`, as a login would leave them, then call `Focus()` and pump messages with `Application.DoEvents()` so any focus-driven selection runs. After that I select "Point of Sale" and assert that `SelectedNodes(0).Key` is `POSGiftCards` and the active MDI child is `frmPosGiftCards`. If focusing had already opened a screen or selected a different node, those assertions would not hold as they do now.

After Log Out, I assert that `utMain.Visible` is false, next to the existing checks for the children, the password, the Log In tool and the User status panel. I also pull `utMain` and `utmManager` into locals once rather than repeating the `Part(Of ...)` lookups. This keeps the longer test readable. It is safe because the control instances do not change while the form is open.